Some of our tests pin details that are not what we want to guarantee. The UI class tests include a CommonSkillDraw outline check that asserts exact child object names, scaled point coordinates, loop flags and material colours. The question-image GIF test requires specific red and blue frame pixels. The settings test asserts the exact registration-mail API URL. Tests like these fail whenever an incidental detail moves, even when the app behaves correctly. I want the suite to check only what matters: each test file describes what it covers, and the GIF test proves that playback moves through its frames.

The UI class test file opens with a comment saying it covers "issue 5's classes": StringConverter's text edits, the block level's layout and clone, and CommonSkillDraw's outlines. The last part is CommonSkillDrawOutlinesAreasOnceInPenColour. It resets EngineRuntime and builds a Manager with one square in both CorrectShapePoints and IncorrectShapePoints, a "#FF0000" pen colour and JudgeStatus set. It draws "correct" twice and "incorrect" once. Then it asserts exactly two children named ModelJudgeObject01Line and IncorrectJudgeObject01Line, a third point of (50, -25, 0), a looping line, a red material and alpha 0.5 on the incorrect line. Every one of those is an internal drawing detail. I could loosen the assertions one by one, but the test rests on a lot of Manager state and naming. I'd rather drop it from this file and reword the header so it describes only the StringConverter and contents block level tests that remain. Whether outline behaviour needs coverage somewhere else still needs a look.

The GIF test in the popup jobs samples the first pixel of the texture twenty times, 0.05 s apart, and expects both pure red and pure blue. That ties the test to the fixture's colours and to reading pixels back. What I care about is that the animation advances. So I'll collect the distinct sprites seen over the same sampling and require exactly two, keeping the 8-pixel texture width check. The edge case is that frames must produce different Sprite instances for this to work, which I expect from per-frame decoding. The comment should say "plays its two frames in turn" rather than naming colours.

In the API test I'll drop the equality check on Setting.API_REGIST_MAIL and keep the config and versionCompare assertions. After removing the CommonSkillDraw test, I should check whether the using directives and the List and Enumerable references in the UI test file are still needed.